Two gameplay faults need fixing. When aiming diagonally, the builder's block picker misses blocks the aim ray only clips, and it reports the wrong neighbouring air cell for placement. A knocked-out player also comes back sooner than the configured frag time allows. Both should behave as designed, and tests should catch either one if it comes back, since each is easy to break without noticing.

The picker walks the ray by whole direction vectors and truncates each point to a cell. A slanting ray can therefore jump over a cell it only passes through a corner of. Stepping a hundredth of the direction each time, so that cnt grows by the distance walked, visits every cell in turn. I'll extend the existing picker test with a block at (41, 7, 41) and a camera at (40.5, 6.5, 40.5) with Direction (-1, 0, -0.5). The cast runs along -Direction, so it crosses into x = 41 while z is still in cell 40, and only later reaches z = 41. With whole-unit steps the walk goes from (41, 40) straight to (42, 41). The test should pin blockSelected at (41, 7, 41) and blockPrevious at (41, 7, 40). The Y of 7 probably depends on builderOffset raising the origin, which I still need to confirm.

For the knockout, fragTween is updated directly in Update. It is probably also advanced by the loop over uninteruptableAnimations, so frag time would run about twice as fast. The fix is to drop the direct call in both the player and the bot. In the frag test I'll read the private _gameTime from Game by reflection and record TotalGameTime before the frames start. After the loop ends the knockout, the elapsed seconds must fall between Player.fragTimeSeconds and that value plus 0.5. The lower bound catches the double update, and the upper bound leaves room for frame granularity.